The shared packet-type and authorization-type enumerations have been renamed to descriptive names. Packet framing is now named by data width and variant rather than by old protocol labels. Authorization types now use normal casing instead of all-caps. This device class still refers to the old member names, so it no longer builds against the shared base types. It needs to use the new names while keeping its behaviour exactly as before. The "AuthType" configuration attribute, the packet class chosen for each framing mode, and the online-authorization rules must all stay the same.

This class keeps an `_authType` field that starts at the standalone authorization type. It sets that field from the "AuthType" attribute, using a case-insensitive compare against "Online". Everything else falls back to standalone. In two places it chooses a packet class from `packetType`. The old `Anet` and `AnetLegacy` members both build a `PacketAnet`, and the old `Asimp` member builds a `PacketAsimp`. The online type is checked in three more spots. Auto delay change is switched off when online authorization is active, because online mode needs prompt polling. A log entry is also written when the online licence flag is not set but online authorization is configured. None of this logic is wrong. The problem is that the enum members it names no longer exist in the shared types, so the file fails to build.

The fix is a mechanical rename that has to keep the mapping intact. `STANDALONE` and `ONLINE` become `Standalone` and `Online`. `Anet` becomes `Standard8Bits`, `Asimp` becomes `Advanced8Bits`, and `AnetLegacy` becomes `Standard9Bits`. That last mapping needs care. In the serial transport, the 9-bit address-marking write path now sits under `Standard9Bits`, where `Binary` was before. Here, though, the legacy member has to land on `Standard9Bits` so that both standard framings still produce a `PacketAnet`. I keep the two cases falling through together exactly as they do now. I also add no case for the new text or CRT variants, because this device never built those before.

I could add a compatibility layer instead, such as obsolete aliases on the enum or a translation helper. That would keep two vocabularies alive, and other device classes are being moved to the new names anyway. Renaming the references directly keeps one set of names across the project.

There are a few edge cases to keep in mind. The configuration string compare stays "Online", so existing XML files keep working even though the enum casing changes. Any `packetType` value that matches no case still leaves `packet` unassigned. That is true today and I am not changing it. The licence warning and the auto-delay override must still fire only when `_authType` equals the online member, so those conditions change only in name. Other places in the project that name the old members, such as serialization, UI bindings or reflection over enum names, probably need a look as well, since a persisted string like "ONLINE" would no longer parse.

A test should pin down the observable behaviour. An "AuthType" of "online" in any casing yields online mode and disables auto delay change. Any other value yields standalone. `Standard8Bits` and `Standard9Bits` both produce a `PacketAnet`, and `Advanced8Bits` produces a `PacketAsimp`. The test should also confirm that the licence warning is still logged when online authorization is configured without the online licence flag.